Each engine test class (the I, J, K and L job tests) carries its own identical copy of the helper that builds a "request → reply frames" rule string. A fix to the rule format would have to be made in four places and could drift. The tests should share one definition, and their behaviour should stay unchanged.

Today KJobTests, like IJobTests, JJobTests and LJobTests, has a private static R(req, params replies). It splits the request on a space into command and type. It groups the replies in threes as command, type and body, and emits a JSON rule with a "replies" array. The four copies are byte-for-byte the same. The classes already lean on GameHarness for lobby rules, so that is the natural home. I'll make R a public static there, keep its body exactly, and bring in System.Linq, which GameHarness doesn't yet import.

Rather than qualify every call as GameHarness.R, each test file gets a `using static GameHarness` so the many existing R(...) call sites compile untouched. One thing to check: KJobTests and LJobTests define their own Lobby method, and GameHarness has a public const Lobby. The static import shouldn't break those calls, but it needs a compile to confirm. Each test class's System.Linq import probably stays, since other code may still use it. No new test is needed. The existing suites passing as before shows the rules are unchanged.